The compiled XAML builders assign numeric properties such as `Spacing` and `MaxHeight` using redundant `(double)` casts on integer literals. This adds noise to code that people read and maintain by hand. These assignments should use plain literals, with identical runtime values.

In the notification builder, `parentStackPanel.Spacing` is set to `(double)8` and `textBlock.MaxHeight` to `(double)80`. Both properties are probably `double`. C# implicitly converts an int literal to double, so the casts change nothing at runtime. The value is still 8 and 80, and the 80 px cap on wrapped text still holds. The casts only clutter the code next to the hand-written comments. I will drop the cast rather than write `8.0` or `8d`. That matches the plain integer form already used in the `Thickness.Parse` calls. The same pattern appears on `iconPresenter.Width` and `Height` in the menu item template, so I will clean those up together.

One edge case needs checking: a property typed as `float`, an int, or an object setter would read differently without the cast. I should confirm each target really is `double`. While I'm touching nearby files, I'll also fix two stale comments. One points to a hard-coded line number, and the other describes two overlay styles that no longer match the code beside it.

A test only needs to confirm the built controls still report `Spacing == 8`, `MaxHeight == 80`, and width and height of 16.